Buffet bills do not reliably get the right guest count or buffet time. When the shop saves the guest count from buffet products, the bill's guest count should come from its buffet lines. The buffet time should be the shortest time among those lines, not the shop-level default, and lines the bill no longer charges should be ignored. Ending the buffet should set the end time to the begin time plus that buffet time, even when that moment has already passed. A bill whose buffet never began should be refused with "Buffet time has not begun". Wrong times here mean wrong extension fees.

The manager has two buffet entry points, Buffet_GetTransactionBuffetTime and Buffet_SetEndTimeAndCalculateExtentFee. The first works out how long a bill's buffet lasts. The second stamps the bill's EndTime and calculates the extension fee. Both need a look. When the product level has HasBuffetFeature set and its own BuffetTime, that shop value can probably win over the per-product times in ProductBuffetSetting. It is also unclear whether the guest count is refreshed from the buffet lines when POSBuffet_SaveNoCustomerByBuffetProductType is on. The wanted rule is simple. The buffet lines decide. The guests are the total Amount of the lines that still count, and the time is the shortest BuffetTime among them.

Which lines count matters. A bill can hold lines in several order states. A line in OrderStatusID 3 is probably voided and must not add guests or pull the time down. A line in status 5 still belongs to the bill. So I filter on order status, not just on product, and I take the minimum over the lines that remain rather than the first match or the shop default. The guest count has to reach both the in-memory detail and OrderTransactionFront.NoCustomer. Other screens probably read the stored row, and updating only one of them leaves the two out of step.

For the end time, I suspect the code clamps or recomputes against the current time. That would make a buffet that started hours ago end "now" instead of at begin plus its length, and the extension fee would then be wrong. The end should always be BeginTime plus the buffet minutes, written to the detail and to the transaction row. If BeginTime is Date.MinValue, the buffet has not started. The call should return False with the message "Buffet time has not begun" rather than produce a time in year one. I keep the refusal as a plain False with resultText because callers already check that pair.

For tests, I build a bill with two buffet lines: product 10 at 90 minutes with 2 guests in status 1, and product 20 at 120 minutes with 1 guest in status 5. The first test raises the shop level to 150 minutes and turns on the save-by-product flag. It adds a third line for product 30 at 60 minutes with 4 guests in status 3. It then checks that the time is 90, which shows both that the short excluded line is skipped and that the shop value loses. It also checks that NoCustomer becomes 3 on the detail and in the table. The flag is a shared setting, so I reset it in a Finally block to keep it from leaking into other tests.

The second test sets the begin three hours before the current hour, so begin plus 90 minutes is already past. It checks that EndTime equals exactly begin plus 90, in memory and in the database. Then it clears BeginTime and checks for the refusal and its message.